Nothing in the Issue 5 tests checks the tray menu end to end. The program starts minimized into the tray, and from there a user picks "Next wallpaper" in the icon's right-click menu. A later single left click on the icon is meant to repeat that last menu choice. We want a test showing that the menu entry actually sets a Moon wallpaper on the desktop and that one tray click then switches to the other image.

The existing tests in this class drive the program through its own hooks, for example by posting WM_HOTKEY into the form's message loop. None of them goes through a real notification area. With the new TrayDesktop helper, which runs openbox plus trayer, I can right-click the only icon and click a menu entry at a fixed height. I pick 894 for "Next wallpaper" because that entry sits below "open", "user manual", a separator and "previous wallpaper". The menu takes time to appear and the click can miss, so I retry the whole open-and-click step inside WaitFor for up to 90 seconds. Each attempt counts only once run.DesktopWallpaper becomes non-empty within 5 seconds.

The prepared run starts with Settings_Start_App_Minimized set to True, so no window gets in the way. The first wallpaper must match Forest or Night followed by "+Moon_". The test then left-clicks the icon once and waits up to 20 seconds for a file name that is still "*+Moon_*" but differs from the first. That pins down the "repeat last choice" behaviour. The Finally block kills the app if it is still running so it doesn't outlive the test.